Several members of this ident block class cast fields to interfaces before using them. They cast BaseIdentManagerPrivate to IBaseIdentManagerInternal to get the display string provider, and they cast m_IdentManager to IBaseIdentManager to get the external context. These casts appear to be redundant. They make the code noisier and hide which members are really reachable through the declared types. Please tidy these spots so the code is easier to read, with no change in behavior.

There are three places that use these casts. The display-string method casts BaseIdentManagerPrivate to IBaseIdentManagerInternal and then reads IdentDisplayStringProvider. The xref-location method casts m_IdentManager to IBaseIdentManager to get ExternalContext.ContextObject, and DeleteLocationFromXrefDataBase makes that same cast twice. I need to confirm that dropping the casts compiles and binds to the same members. That is probably true if BaseIdentManagerPrivate is declared as, or derives from, IBaseIdentManagerInternal, and m_IdentManager's declared type exposes ExternalContext. I still need to check those declarations. One risk is that a member is implemented explicitly on the interface, or that a class member with the same name hides the interface member. In either case the uncast access would fail to compile or would bind to a different member, so I have to check that before relying on the simpler form.

I am removing the casts rather than adding a helper property, because the declared types should already provide these members and a new member would only add indirection. In DeleteLocationFromXrefDataBase I keep the two reads of ExternalContext.ContextObject inline, the same way the code reads them now, so the structure stays as it is. No other file needs to change. Since behavior should be identical, existing tests should cover this. A useful regression test would check that the display string stays the same and that xref add and delete still use the context object as the core object.